On this page, the Cancel button sends the user to whatever address the `back` parameter holds, even if it points to another site. Cancel should only return to an address inside this application. Anything else should go to the designer's usual page.

Right now the cancel handler clears the step's session state and calls HistoryManager.OnCancelButtonClick. It then passes Parameters.back straight to Response.Redirect, without checking it. That value comes from the request, so any absolute URL, or something a browser reads as one, takes the user off the application. I'll keep the existing redirect when the value is a plain relative address. In every other case I'll use the page's normal destination, LPDesigner.GetRedirectAddress, through HistoryManager.Redirect.

The check must reject several inputs: null or empty, values starting with "//", "/\", or "\", because browsers may read these as host references, and anything Uri.IsWellFormedUriString does not accept as relative. The fallback casts Parameters to LPDesignerParams. It probably always is one, but I still need to confirm that. Tests should cover these cases:
- A relative path still redirects to that path.
- An absolute URL falls back to the designer address.
- A protocol-relative value falls back.
- The backslash variants fall back.
- A missing value falls back.